The save routine that writes each equipment bag slot's nested container contents uses two misleading local names. The position counter for the nested array is called `nowStack`, which is also the name of an item field holding stack size. That same field is written a few lines later, in the same block. The loop variable that walks the dictionary's keys is called `value`. This makes the code easy to misread and risky to edit. The names should say what they hold. The saved JSON must stay byte-for-byte identical, so existing saves and the loader are unaffected.

Right now, for each equipment bag slot whose `exBagDic` has more than zero entries, the saver walks `exBagDic.Keys`. For each key it appends a placeholder into position 14 of that slot's array under `saveContent[(i + 19).ToString()]`. It turns that placeholder into an array of 26 entries and fills positions 0–13 and 15–25 from the dictionary entry. It then writes the dictionary key itself into position 14 of the nested entry and advances a counter. The counter is the nested-array index, starting at 0 and counting up in enumeration order. It is not the key. The comments already explain that distinction carefully.

The trouble is purely in the names. The counter is called `nowStack`. Position 1 of every nested entry is filled from `exBagDic[...].nowStack`, the item's stack count. So a single statement reads like `saveContent[...][14][nowStack][1] = ...exBagDic[value].nowStack`, where the two `nowStack`s mean unrelated things. Anyone skimming it could reasonably think the stack count is being used as an index, or try to "fix" it. The loop variable `value` is worse. It iterates `Keys`, and it is the thing stored at position 14 as the key, yet its name suggests the dictionary value. Together these invite exactly the confusion the comments spend several lines trying to prevent.

I'll rename the counter to `count` and the loop variable to `key`, and update the two comments that refer to the counter by name. I considered keeping `nowStack` and only adding more comments, but the comments already say it is a position. The name is what contradicts them, so the name has to go. I also considered switching to iterating the dictionary's key/value pairs to avoid the repeated `exBagDic[key]` lookups. That changes the shape of the loop rather than just its readability. I want this change to be trivially verifiable as behavior-neutral, so I'm leaving the lookup pattern and the long `ManagerBase<CurrentDataHub>.Instance.equipmentBag[i]` chains as they are.

Edge cases are unchanged by construction. The `Count > 0` guard still skips the nested loop entirely for empty containers. The placeholder-then-`SetJsonType(JsonType.Array)` sequence still runs once per key, before any positional writes. The counter still increments at the end of every iteration, so entries never overwrite one another. Position 14 still receives the real dictionary key, so a loader can rebuild the dictionary with its original keys. Only local identifiers change. Nothing outside this block can observe them, and the JSON layout is identical.

The same kind of misleading local name turns up elsewhere. In the pet skill upgrade code, a variable called `lv` actually holds the item id that `GetPetUpgradeMeta` returns. It is passed to `CheckAllDepotHaveSomeThing` and `DeleteAllDepotSomeThing` as the cost item. I'm renaming that one to `upgradeItemID` alongside this change so both spots read honestly. The logic around it, including the clamp at 10, is left alone. The load path that reads position 14 back probably deserves a look for similar naming, but it needs no change for this to be correct.

A test should pin down that saving is unaffected. Build a bag with at least one slot whose `exBagDic` has several entries with non-contiguous keys and distinct `nowStack` values, and save it. Assert that the nested array indices run 0, 1, 2 in order, that position 14 holds each original key, and that position 1 holds each item's stack count. A slot with an empty dictionary should still produce no nested entries. Comparing the serialized output against a snapshot taken before the rename is the simplest guard.